The Performance card on the profile screen formats accuracy on its own, as a fixed two-decimal number with a percent sign. It should display accuracy exactly as the rest of the overlay does, so the same player's accuracy never reads differently from one place to another.

Today the Performance card in the profile view builds its subtitle with `{accuracy:0.00}%`, so the number always gets two decimals and the percent sign is added inline. The file probably already has a shared helper, `FormatAcc`, that other places use for accuracy. If the helper scales or rounds differently, for example when the value arrives as a fraction rather than a percentage, this card ends up showing a different figure or a different style than the rest of the UI. Calling `FormatAcc(accuracy)` keeps one definition of how accuracy looks.

I drop the literal `%` along with the format string, assuming the helper adds its own suffix. I still need to check that, otherwise the card would show a doubled sign or none at all. The play count, pp text, colours and font sizes stay as they are. A test or quick check should confirm that the profile card and the other accuracy displays give identical text for the same value, including 100 and 0.